Settings containing non-ASCII text come back altered when they are loaded through the JSON fallback path. The fallback decodes the stored bytes with the system default code page, while the settings are written as UTF-8. Loading must reproduce the saved text exactly on every machine.

Both deserialization methods try another format first and then fall back to JSON. The generic DeserializeObject<T> fallback and the overload that takes a settingsType both turn the bytes into a string with Encoding.Default. The existing comment already says this is the system default code page and not UTF-8. The settings are written as UTF-8, so any multi-byte character is misread wherever the default code page is not UTF-8, for example a Windows ANSI code page. Whatever the runtime happens to choose as the default, UTF-8 is what the bytes actually are.

The fix is to decode with Encoding.UTF8 in both fallbacks and to reword the comment in the generic method so it describes the new behaviour. Encoding.UTF8.GetString still decodes a leading byte-order mark as U+FEFF, so I should probably check that the writer does not emit one, or that Json.NET copes with it. A test should round-trip a setting with accented and non-Latin characters through the JSON fallback of each overload and assert the strings are unchanged.